The inventory update-versus-replace test picks the last character returned by the server and never checks that list. If the fixture's characters or their order change, the test quietly runs against some other character. It should fail loudly whenever the character list is not what it expects.

Today Inventory_UpdateKeepsUnsentItemsAndReplaceDropsThem calls Kuznia.GetCharactersAsync and indexes the result with [^1]. It then replaces and updates that character's inventory and asserts a count of 3 from CountInventoryAsync. Nothing checks which characters the server reports or in what order. The count assertion depends on which inventories hold what, so if the seeded data changed, the test could pass or fail for reasons unrelated to update and replace semantics.

I will store the list in a local, assert that it equals exactly "Ralla" followed by "RallaBank", and then take the last element. Exact equality pins both membership and order, and order matters because of the [^1] index. I prefer this to looking up "RallaBank" by name because it also catches unexpected extra characters. The rest of the test stays as it is. If the fixture's seeding changes later, this assertion will be the first one to fail, and it will name the real cause.